The finance lease repayment logic can only be driven by the Trx_RepaymentSettlement screen, because every public and private routine in the class demands that exact form type. We want other screens that present the same controls to reuse the same initialise, retrieve, validate, save and delete behaviour without copying the class. The goal is to stop tying this business class to one form type, as is being done across the sibling classes for creditors, equity components and non-business income. Behaviour on the existing settlement screen must stay exactly as it is.

Today clsFinanceLeaseRepayment takes Trx_RepaymentSettlement as its first parameter everywhere. That covers the public overloads gf_IntializeForm, gf_DeleteRecord, gf_SaveRecord, gf_RetrieveRecord and gf_Validate, and the public function gf_checkTransID. It also covers the private helpers retrieveFormRecord, RetrieveFormRecordPeriodChange, retrieveNextPeriod, UpdateFinanceLeaseCreditor and RetrieveItemDescription. Each one reaches straight into the form's combos and amount boxes. The class compiles only against that one form, so no other screen can call it, even one built with the same control names.

The least invasive fix is to type the form parameter as Object and let member access resolve at run time. The bodies already work through named controls, often inside With blocks, so they need no edits. The doc comments also still describe the behaviour accurately and stay as they are. I considered adding a shared interface that exposes the needed controls and having each form implement it. That means touching every form and listing dozens of controls, and the sibling classes (clsFinanceLeaseCreditor, clsEquityComponent, clsNonBusinessIncome) are getting the same Object treatment. Matching that convention keeps the business layer consistent, so I go with Object here too. The private helpers have to change along with the public ones. Otherwise every public method would need a cast before forwarding the form.

Late binding only works if Option Strict is off for this file. I still need to confirm that in the project or file settings. The callers need the same check: most parameters are ByRef, and passing a typed form variable into a ByRef Object parameter causes a narrowing copy-back when the call returns. That is only allowed with Option Strict off. UpdateFinanceLeaseCreditor stays ByVal, so it has no copy-back. Callers that pass Me are probably fine, because Me is not a writable variable.

On overloads, the parameterless Overrides gf_Validate() and the new gf_Validate(Object) still differ in parameter count, so nothing clashes in this class. The other classes also now have pairs of same-named overloads whose first parameter is Object, with an optional second parameter on one of them. Whether VB accepts those pairs and picks the intended one needs a look when the whole solution builds. The trade-off I accept is that a missing or misspelled control now fails at run time instead of at compile time. Some routines wrap their work in Try, so such a failure may be swallowed rather than shown. I should check whether each entry point reports its error.

Behaviour should not move at all. gf_Validate still stops at the first failing field and rejects only negative amounts. RetrieveFormRecordPeriodChange still sets all six amount boxes to zero when nothing matches. retrieveNextPeriod still moves to the next period after the highest recorded one, stops at retrieveMaxPeriod, and leaves the period alone when nothing is recorded. gf_DeleteRecord and gf_SaveRecord still write the audit entry first and stop if it fails. RetrieveItemDescription still keeps its column named ItemDescription, which the combo's DisplayMember and ValueMember depend on.

Tests should drive the settlement screen through a full cycle: load, pick a sub category and period, retrieve, change period, save, retrieve the next period, and delete. The amounts, creditor balance recalculation and audit rows should match what the screen produced before. One test should pass an object that lacks an expected control. It should pin down how that failure surfaces, so a later rename on the form is caught.